When a brand-new dossier is saved and then saved again in the same session, the second save does not update the row that was just created. Only duplicates are handled properly today. Every newly inserted dossier should be edited on later saves, not just duplicates.

In the insert path, the code builds a new row under sh_PrIdKeyNou. It moves sh_CodLinie to that new key only when sh_PrIdKey is "DosarNouDuplicat". The existing comment says sh_CodLinie is what the update branch uses on later saves. So for a plain new dossier, sh_CodLinie keeps whatever value it had before the insert, and the next save probably targets the wrong row or none. The fix is to assign sh_CodLinie = sh_PrIdKeyNou unconditionally. Once a row has been inserted under that key, that row is the one later saves should edit. For a duplicate, that still means the copy rather than the source.

The "_A" suffix on Numar2 stays limited to duplicates. The shdgvaco using is no longer needed in this file, so I drop it. A test should insert a non-duplicate dossier, save again, and check that the new row changes while no other row does.